When a user picks a network interface for one slot, every other slot's current value also becomes preferred. Slots that reconciliation temporarily filled with a fallback then lose the user's earlier preference. Only the slot the user actually chose should change in the preferred set.

Today the per-index setter copies `NetworkInterfaces`, replaces the entry at `index`, writes it back, and then assigns the whole array to `PreferedNetworkInterfaces`. The intent is that an explicit choice survives reconciliation. The side effect is that every other slot's current value is promoted too. If reconciliation had swapped a missing preferred interface for a fallback in another slot, that fallback silently becomes the preference. When the original interface comes back, it is no longer restored.

I'll read the existing preferred array and overwrite only `index`. If its length differs from the current set, for example because it was never populated or the slot count changed, indexing into it isn't meaningful. In that case I fall back to the current set as before. I then assign the array back through the property so any setter logic still runs. I still need to check whether the getter returns a shared array, because then the in-place write touches the backing field before the setter runs. A test should set preferred to [A, B] and current to [A, C]. After choosing D for slot 0, preferred should be [D, B], not [D, C]. A second test should cover the length-mismatch path.